Decoding a K5 value back into a cap serial number drops leading zeros, so "10C00159" comes out as "12A345". GetK5ValueFromDOCapSerialNumber expects a fixed 9-character serial, so the decoded value cannot be fed back or compared with stored serials. The decoded serial should keep the full padded form, "12A000345".

Right now the method splits K5 into hex digit 0, digits 1-2 and digits 3-7. Digit 0 indexes into "_ABCDEFGHJKLM". The other two parts become ints and are joined by plain int concatenation. Because of that, a model below 10 loses its leading zero and the serial drops everything above its significant digits. The output then no longer matches the 9-character layout that GetK5ValueFromDOCapSerialNumber reads, and the round trip breaks. I'll format the model with "D2" and the serial with "D6". That pads to the fixed width and leaves the parsing alone. I'll also fix the comment example.

Edge cases: "D2" and "D6" only pad, they never truncate. A model above 99 (two hex digits allow up to 255) or a serial above 999999 (five hex digits allow more) would still produce a longer string. Those inputs probably don't occur in valid data, but they are worth a look. Tests should check that "10C00159" gives "12A000345". They should also cover a single-digit model and a round trip through GetK5ValueFromDOCapSerialNumber.